The GetHashCode overrides across the Ebx struct types use a generic accumulator name, `num`, which says nothing about what it holds. The overrides are hard to read and to review side by side. I want the accumulator named for what it is, consistently in every such override, with every hash value staying exactly as it is today.

Each of these GetHashCode overrides follows the same FNV-style pattern. It starts from the offset basis (-2128831035 as an int, or 2166136261 as a uint in one struct), and for each field in declaration order it multiplies by 16777619 and XORs in the field's hash. In this struct the fields run from Source through IsYawPitchValid. The accumulator is called `num`, which hides the fact that it is the running hash. Renaming it to `hash` fixes that, and it needs to happen in every sibling override, and probably in further files, so the pattern reads the same everywhere.

This is a pure rename. I'm not switching to HashCode.Combine or restructuring the code, because that would change the hash values. Callers may rely on those values staying stable, and the comments in some files already warn that reordering fields changes every hash. So the order, the constants, the casts and the int-versus-uint arithmetic all stay as they are, and the existing comments stay too. A test should pin the hash of a fixed instance before and after the rename to prove the output is identical.